Saving an article's price data and writing stock movements both fail, or miss their target columns, against the current database. The column-to-value dictionaries built for these writes still use the old prefixed names (ttun_costo, ttun_precio_venta, ttusv_fechahora, ttun_articulos_ttun_codigo and so on), and the tables no longer have those names. Price updates and stock rows should land in the columns the schema actually has. The values themselves and their formatting should stay as they are, so cost, price and stock data keep working.

Two methods build these dictionaries. The first maps an article's average cost, internal-tax amount, the _precio_incluye_iva flag, sale price and last price-change date to ttun_* keys. The second maps a stock movement's date, article id and document id to ttusv_* and ttun_* keys, plus entrada and salida. The caller probably turns each key straight into a column name in an UPDATE or INSERT. So the cause is only stale keys, and the value side needs no change. Other DAO code in this effort points the same way: it uses plain documentos.* column references, CONCAT, and information_schema with backtick-quoted names, so the target is the MySQL schema with unprefixed names.

I keep every value expression as it is. Decimals still go through "0.00" with CultureInfo.InvariantCulture, so 1234.5 still becomes "1234.50". The date still uses "yyyy-MM-dd HH:mm:ss" with no culture, so its time separators still follow the current culture. I only change the keys: costo_promedio, imp_internos_monto, imp_internos_es_porcentual, precio_venta, ultimo_precio, then fecha, articulo_id and Id_doc. I could have put a prefix-mapping layer in the query builder instead, but that would hide the mismatch rather than fix it. Some points still need checking against the real tables. Id_doc's capitalization is unusual. imp_internos_es_porcentual is filled from _precio_incluye_iva, and whether that value belongs in that column is unclear. ttusv_entrada and ttusv_salida keep their old names, so I need to confirm those columns exist.

A test should build both dictionaries from known inputs and check the exact key set and the formatted values. It should also run a round-trip write against a test database so that a wrong column name fails.